Picking up a drop in battle counts toward the quest's objective items, but ordinary treasure pickups are never recorded. Sub-missions like "find a treasure" therefore can't succeed. Every non-objective drop the players take should count as a taken treasure in the battle's statistics.

Today ObtainDrop in BattleDropManager handles a drop by adding drop.num to ObjectiveItemCount when isObjectiveItem is true. Otherwise it does nothing beyond what else the method already does. BattleStatisticsManager.StatisticData has a TakenTreasure field, and the new sub-missions judge their results from those statistics, but nothing on the drop path increments it. The quest 3 test checks that the treasure sub-mission flips to success after one non-objective drop. It needs a non-objective pickup to register there.

I'll add an else branch that bumps Statistics.TakenTreasure by one through the BattleStatisticsManager singleton. I'm counting pickups, not drop.num, because a treasure is one find even if it carries several items. Objective items stay out of the treasure count so they aren't counted twice. I'll update the class summary to say this. The test should pin that a single non-objective drop makes that sub-mission succeed.